When I place an extra beam, the rubber-band preview after the first click is clipped to the wooden beam under the start point. That is the opposite of what users need. The outline should fill the open field between the neighbouring wooden beams that holds the start point, so the preview shows where the extra beam will actually go.

In CursorAdditionalBeam, after the first point, the code walks the wooden beam polygons. For each V2DPolygon whose first contour lies inside or crosses boundPoly, it calls Poly2Clipper.Clip with OperationType.Intersection. It then keeps the piece that holds the start point as the new outline. An intersection can only shrink the outline to the overlap with a beam. So the result is the beam itself, or nothing if the start point lies in a gap. What we want is the gap.

The fix is to switch the operation to Difference, with boundPoly minus the beam contour. Each touching beam is then cut away, and the loop still picks the remaining piece that holds the start point. The existing contains/intersects guard and the start-point selection can stay. Difference can split the outline into several pieces, and the selection by start point already handles that. The class summary and the inline comment should say "field between beams" and "cuts away".

A test should place the start point between two studs and check that the outline spans only that field.